Renewing a contract with course-date restoration ("Verlängern mit Kurs-Termin-Erneuerung") does not reactivate the right course bookings. Expired single-session course bookings that are billed through the renewed contract should become active again, and the participant should be booked onto that course's upcoming dates. Today those bookings are probably left expired. Other customers' expired course bookings that are billed on their own may be reactivated by mistake. The renewal must affect only the contract being renewed and the bookings billed through it, because anything else silently changes unrelated customers' data.

When a contract is renewed and `kursreaktivierungBeiAnzahlTarifen` is set, the renewal runs an XPQuery over `tblTarifeTeilnehmer`. The query looks for expired bookings whose tariff has `PaymentForSingleEvents` set, and it matches them with `c.VerrechnungsID == tT.VerrechnungsID`. That compares the candidate's billing reference with the renewed contract's own billing reference. The comment above it says the same thing: "under the same billing ID". The real relationship is different. A course booking that is billed through a contract carries that contract as its `VerrechnungsID`. The contract itself usually has no billing reference, or has one pointing somewhere else.

So the filter does two wrong things. For a normal contract, `tT.VerrechnungsID` is probably null. The query then picks up every expired single-event booking whose `VerrechnungsID` is also null, which means course bookings of unrelated customers that are billed on their own. These get reactivated, and probably get a reactivation note in their `Buchungsvermerk`. The bookings that really belong to the contract have `VerrechnungsID` equal to `tT`, so they never match, and the participant's upcoming course dates are never restored.

The fix is to compare the candidate's `VerrechnungsID` with `tT` itself. The other conditions stay as they are: `Expired == true` and `RefIDToTarif.PaymentForSingleEvents == true`. I could instead walk from the contract's person to their course bookings, but that would also catch bookings the person pays for separately. The billing link is exactly what the feature means by "billed through this contract", so it is the right key. I'll also reword the comment so it no longer talks about a shared billing ID.

Edge cases: a contract that is itself billed through another record no longer drags in its siblings, which is what we want. A contract with no linked course bookings now reactivates nothing, and that is correct. Whatever happens to `col` afterwards, the reactivation and the booking of coming `tblKursTimeline` dates as `tblNMKurseTeilnehmer`, should need no change. I still need to check that it books only future dates and does not duplicate a date that is already in the past. The XPQuery runs on `XpoDefault.Session`, and comparing an object reference there should translate to a key comparison. That is worth confirming through the test.

The test builds this setup and drives it through the UI. It creates a contract ending in five days and a single-event course booking billed through it, expired as of yesterday. It adds one past date the participant attended and two coming dates at +7 and +14 days. It also adds an expired "Yoga" booking for a different person with no billing reference. It sets `spinEditTageBisEnde` to 14 so the contract falls inside the renewal window, ticks it in `dGVVerlaengerung`, and clicks `navBarItemVerlängernMitKursTerminErneuerung`. No dialogs should appear.

Reading back from a fresh session, the test asserts four things. The contract's `ToDate` has moved past its old end. The linked course booking is no longer expired. The participant's future `tblNMKurseTeilnehmer` rows point exactly at the two coming dates, in order. The other customer's booking is still expired and carries no "Reaktivierung" note. Those last two checks pin down both halves of the bug: the contract's own courses are restored, and unrelated bookings are left alone.